The quest manager carries over when the menu loads a second time, but its quest-completed sound may not come with it, so completing a quest after returning to the menu can give no sound. Also, when a player buys a third quest, it should be saved, so relaunching the game that same day still shows all three quests.

The test scene builder currently creates the quest manager with its QuestCompleted sound made by Sound(null, "Quest Completed"). The null parent probably means the sound is a separate root object in the menu scene. When the menu loads again, the first quest manager carries over, but that sound object likely goes away with the old scene, leaving a dead or null reference. I want the sound to stay with the manager, probably as its child, and not be rebuilt for each scene. The test loads the menu twice, completes a quest, and asserts that QuestCompleted is non-null and playing. Music has the same problem, which is why the mixer group becomes one static asset shared by every load.

For the purchase, the code that adds the third quest also needs to save the quest list, not just change it in memory. I still need to check how QuestManager stores its quests and restores them for the same day. The test copies ActiveQuests, destroys the manager, loads the menu, and asserts the restored list equals the copy. That equality depends on how quests compare, which I should confirm.